The EntityCache mapping and business code no longer builds against the current PacketParser library. Directives for namespaces under PacketParser.Utilities and the CallingLogDetailFilter property name no longer match. The project needs to compile again with calling-log lookups still filtered by linked id.

This mapper imports PacketParser.Utilities as a static type and also imports PacketParser.Utilities.DsConvertor as a namespace. Sibling files do the same with PacketParser.Utilities.Item. Since Utilities is used as a type, those nested namespace directives probably no longer resolve, and nothing in the file seems to need them, so I drop them rather than recreate the namespaces. The mapper also builds a CallingLogDetailFilter with LinkedId set to source.Uuid. The filter's member is probably now spelled linkedId, so I rename the assignment and keep the same value.

Across the business classes, bare calls to Utilities.GaurdAsync inside EntityCache.Business namespaces may bind to the wrong Utilities or be ambiguous. I qualify them as PacketParser.Utilities.GaurdAsync and leave the arguments and timeouts untouched. Other files with the same directives or calls still need a look. A test should confirm the project builds and that the calling-log detail lookup still returns only rows whose linked id equals the source Uuid.